A deal saved from its card through api/RetailDeal or api/DeliveryDeal is not priced from its ride. A retail deal should take the retail calculator's client price, with the carrier's price as its base. A delivery deal should take the carrier's self price plus the carriers' markup. A card with no ride should keep the price it names. Editing a card must not wipe the deal's author or status, and a card with no client should be refused.

Reading a delivery deal with a route pack shows a monthly revenue of 0. Making an order from the deal should turn its delivery units into const units that run on the matching dates of the deal's month.

Today the deal controllers take the card's price as given. Nothing runs the retail or delivery calculators. The delivery deal read path is broken on its own. DeliveryDealController loads the pack's route units through a projection that builds detached DeliveryRouteUnit objects with only Id, Weekdays and the cluster's AverageCostPerRide. The weekdays from that projection come back empty, so every weekday-based sum is 0, including potentialMonthlyDealRevenue. Loading the units whole avoids this. The pack has only a few units, so the extra columns cost little. Trying to make the projection work is not worth it.

For pricing I'll put the logic in one static helper that both controllers call. It prices only a card whose departure names a cluster, whose ride has a positive distance or positive hours, and which names a city. Any other card keeps its own Price, Scale and Basicity. A retail deal goes through IRetailCalculatorHelper.Calculate with the same city at both ends. Basicity becomes TransportCompanyPrice and Price becomes OurPrice. A delivery deal goes through GetTkSelfPriceFiltered. Basicity is the midpoint of the summed OneRideFrom and OneRideTo. Price adds the TkOverprice odds percentage and is rounded to 2 places. A missing odds row means a 0 markup. A calculator error leaves the card's values alone instead of failing the save. The tariffs are per cluster, microregion and city, so the department is resolved but changes no rate.

Mapping the card onto the deal needs a DealDto to BaseDeal map that ignores Id, DealType, Client, the status, the author and the records made from the deal. That way a partial edit cannot null them. The read DTO also needs RoutePack as a SimpleDto so a client can see the pack. A save with no client should return 400.

For orders, ConstRouteUnit gains Weekdays, FrequencyOfRoute, and a constructor that copies a DeliveryRouteUnit's route, points, cluster and weekdays. ConstOrderHelper generates the ride dates. It walks from the given day to the end of that month and maps DayOfWeek, which starts at Sunday, to Weekday, which starts at Monday, with a +6 mod 7 shift. It also respects DtStart and DtEnd. The caller has to pass the first of the deal's month, not the deal date itself. Otherwise a deal dated the 10th would lose the earlier rides. After the const unit is made, the delivery unit should be removed. The order's ClientPrice comes from the deal's price.

The calculation request needs a source with id 1, a quality status with id 1 and an initiator client with id 1462. The test therefore has to seed rows under those ids. A second request for the same deal should return 400.

The tests should pin these behaviours down. For retail, 300 km at 40 gives a basicity of 12000, and the price equals the calculator's ourPrice. An edit that sets 7000 and "SUMMER" keeps createdOn and the status and stores "promo:SUMMER". A card with no client returns 400. For delivery, basicity is the self-price midpoint and the price is that midpoint times 1.2, rounded. Revenue is 500 × 4 × 2 = 4000. In March 2026 the Monday/Friday unit produces nine dates. The delivery unit is gone afterwards, and the deal points at the new order.